The test for "Konwersja kont na NTPK" with "1 Czy uzupełnić plik POM ?" ticked and no table number expects pomntpk to hold exactly the transactions' accounts. In fact the fill takes the accounts and cost centres of all the tables, so that exact expectation is wrong. The test should check what the feature really guarantees: the old row gone, the transactions' accounts present.

The test KonwersjaKontNaNtpkFillsTheConversionTableAnewWithTheTransactionsAccounts compares the whole sorted pomntpk column against exactly "300 0 0", "400 1 2" and "501 0 0". Its summary also says the table is filled with every account and cost centre of the transactions, each once. But the fill apparently draws on the accounts and cost centres of the tables in general, not only on the transactions. So whatever else the fixture's tables hold also lands in pomntpk, and the exact list is too strict. I'd rather not pin the complete set. That would tie the test to every account in the fixture data and break whenever the fixture grows.

Instead I'll assert that the three transaction accounts form a subset of the filled rows. The stale "999 0 0" row that was seeded beforehand must be absent, which is what proves the table was emptied first. The smpk2 check stays as it is, since the new chart of cost centres must still hold only "501-01". The doc comment needs rewording to match: the fill covers all tables' accounts and cost centres, the transactions' among them, and an account that is also a cost centre appears once. I'll probably need System.Collections.Generic for HashSet if the file doesn't already import it.